Finding a control on a page is clumsy. Callers repeat the same "by client id, else by id" fallback with a boolean flag, and a separate near-duplicate search handles the suffix match. Control lookup should be one clear search that takes a condition, with the common fallback available as a single call, so callers stop reimplementing it.

Today Page.Find takes a byClientId flag. The control-attribute helper in this file, the tab-selection Apply, and the page-level finder in another class all write (Page.Find(page, id, true) ?? Page.Find(page, id, false)). That tries the client id first and falls back to the plain ID. FindEnding copies the whole depth-first walk just to change the test to a ClientID suffix match. The flag and the copy are both symptoms of one walk with the condition baked in.

I'll make the walk take a Func<Control, bool> and add an overload Find(root, id) that holds the client-id-then-id fallback. Then SetAttribute and Apply here each become a single call, and FindEnding goes away in favour of a predicate at its one caller, GetDecoratedName. The callers that used only the client-id form get an explicit predicate, so their behaviour doesn't change. The order must be kept exactly: depth-first, first match wins, and a client-id match anywhere beats an ID match. A test should check that precedence, and that a control with a null ID is never matched by client id.